Park slot types travel through the company, vehicle picking and the random-transporter window as bare integers, with literals like 2 and 1 standing for truck and tractor. A wrong number compiles silently. Callers, tests included, should pass the named park slot type.

Right now `Company.getFreeParkSlotCount` and `GameSettings.getVehicleListID` take an int. `GameController` and the tests cast `StaticVehicle.ParkSlotTypes` down to int. The window controller goes further and hard-codes 2, 1 and 0, so the "prefer truck over tractor, else car" rule is readable only from a comment. I'm retyping both parameters to the enum. I'm keeping the int overloads out because they would keep the loose form alive. The only place that still needs an int is the index into `ParkSlots`, so the cast moves there. `GameController` and the window controller switch to the named members.

The tests need updating too. C# won't implicitly turn a non-constant int into an enum, so the test calls must drop their casts. For the `PST + 1` case, enum plus int already yields the enum, so the check still targets the slot type after PST without a cast. The tests should keep pinning two things. First, buying the preferred card leaves zero free slots of that type. Second, `getVehicleListID(100, TRUCK_PARKSLOT)` draws only unlocked trucks and never truck 5, which needs 500 points.